The ad plugin calls back on its own thread, and some GarteviaAds callbacks pass that straight to game code: interstitial shown, reward granted, error and ad loaded, plus privacy closed. Handlers then touch game state off the main thread, which can break the game. All of these callbacks should run on the main thread, in the order the plugin sent them.

Today GarteviaAds already defers a few events. Splash complete, interstitial closed and video closed go through a queue on adsObject.actions, and HandleDelayAction later runs them on the main thread. The other proxy methods invoke their callbacks directly on whatever thread the plugin uses: OnPrivacyClosed, OnInterstitialShow, OnError, OnRewardedShow, OnRewarded and OnAdLoaded. That is the bug. A reward or error handler that changes the shop or the UI runs on the wrong thread. The fix is to send these through the same queue rather than add a second mechanism. Two of them carry a string, the error message and the ad type. The queue holds plain strings, so I encode these as "name|argument" and split only on the first '|', so a '|' inside the message stays intact. Each name then gets its own case in HandleDelayAction.

The test should call the proxy methods from a worker thread using Invoke, wait for that thread, then advance the game a frame. It should check that each handler ran on the main thread, in the order the events were sent, that the error message and ad type came through unchanged, and that Engine.Exceptions is empty.